Device log messages carry their own severity (Trace through Fatal), but there is no shared way to turn that severity into a Microsoft.Extensions.Logging level. Forwarded controller logs need a consistent mapping, with Fatal treated as critical and anything unrecognised suppressed rather than guessed.

The Extensions static class holds small helpers. Right now nothing converts SollaRix.Server.Contract.Logging.LogSeverity to Microsoft.Extensions.Logging.LogLevel. Code that forwards device logs, probably including the SSH controller that is about to import SollaRix.Server.Utils.Server.Extensions, would otherwise write its own switch at each call site. I'm adding a ToLogLevel extension method on LogSeverity so the mapping exists in one place. Trace, Debug, Info, Warning and Error map to their namesakes, and Info becomes Information. Fatal has no direct equivalent, so it goes to Critical.

Every other value, including a None severity or any out-of-range cast, falls through to LogLevel.None so that nothing gets logged. I prefer that to throwing, because a single bad device message shouldn't break the logging path. I use fully qualified names so the file doesn't need new usings and can't pick up an ambiguous LogLevel. A test should check each of the six mappings and confirm that an undefined value returns None.